The lobby messages test covers welcome messages, taking a card pack, take-all and the inventory-full refusal. It never checks that a gift from another player opens with the sender's words. Without that, a broken gift detail view could go unnoticed.

The test MessagesAreOpenedTakenAndRefusedWhenTheInventoryIsFull works through the new player's welcome messages, opens and takes the card pack, and takes all. It then sends a pack too large for the inventory and expects the refusal. It ends by checking that the inventory-full popup is gone, that pack.provideItem is still set, and that player.Cards.Count has gone up by one. Nothing checks a Gift message: one sent with a locale key, sender name and text, whose detail should combine all three.

I plan to extend this same test rather than write a new one. The world, host and player are already set up, so after the last check I go back with host.Back(). Then I call world.Send with GameServer.Message.Gift, two Headphone items, sender "Jun", "Locale@9" and "for you". I reopen btnMessage, tap btnDetail, and assert the screen shows "Jun sent you 2 headphones\nfor you". That pins down the formatting: the sender's name, the count, the plural item name, and the sender's words on a new line. I also update the summary comment.